The device read/write code is cluttered with casts that do nothing: buttons already typed as ButtonBasic are cast with `as ButtonBasic`, byte counts and LoopIDs are cast to int before comparisons, and command-type constants are cast to int before being assigned to an int. This noise makes the button, mood-light and wireless-status logic harder to read and review. I want these redundant conversions removed across the affected files, with behaviour staying exactly the same: same buttons processed, same loop bounds, same progress values, same commands sent.

In the button read and save loops, each element of myButtonList goes through `as ButtonBasic` before its Mode or name flag is used. Elsewhere, lambdas over the same list are typed `(ButtonBasic p)`, so the list probably already holds ButtonBasic and the `as` is an identity conversion. It also hides intent: a failed `as` would yield null and show up later as a null reference on myGroup.Mode. Dropping it lets the compiler confirm the element type. In the wireless status block, commandLabel is an int, and the `(int)` on each RENVETOPortLib.Enum_CommandType member only compiles cleanly without the cast if those members are already int-valued. I need to check how that type is declared before removing the casts. If it turns out to be a real enum, the casts have to stay.

The other casts are on byte fields such as LightButtonCount, ButtonCount, CurtainButtonCount, MoodLight.bytStepCount, featureCount and p.LoopID, used in `<=`, `==` and division with int operands. C# promotes byte to int in these expressions, so writing the cast out changes nothing. For progress, `30 + 10 * i / LightButtonCount` keeps the same left-to-right order: multiply first, then integer division. When a count is zero, the loop body never runs, so that division is never reached with a zero divisor. I prefer removing the casts over adding explicit conversion helpers, because the language already does the promotion.

Nothing should change at runtime. A test should confirm that commandLabel resolves to the same command for WirelessStatus 0x01, 0x02 and any other value. It should also check that the key, light (33 upward) and curtain (97 upward) buttons are created or reused with the same LoopIDs and the same OnProcess values, and that the mood-light step loop still runs from 1 to bytStepCount inclusive.